The test classes each carry their own copies of the same small helpers: reading a Text component by path, playing an edited copy of the built-in scenario, capturing console output around a step, and building a "day N" scenario event. The copies drift apart, so a fix in one class (such as checking that the edited scenario is really the one that loaded) never reaches the others. I want one shared set of these helpers that every test class uses. The tests should get shorter, behave the same and fail the same way, and new tests should stop copying the boilerplate again.

ContractTests now has its own private PlayEdited and TextAt. PlayEdited opens the editor on Item0, runs the edit callback, clicks the editor's Save button, and works out the folder from GameHandler.SCENARIOS_LOC plus Scenario_Info.sMapInfo.scenarioName. It then starts row 1 from the main menu and deletes that folder in a finally block. The win-screen test captures the console by hand: it saves Console.Out, swaps in a StringWriter, runs the research completion and thirty frames inside try/finally, then puts the old writer back. The scripted-day test builds a Scenario_Event.SingleSave for day 2 field by field. EditorSteamTests and ProductionTests carry their own versions of most of this, under names like Text, CaptureLog and PlayEditedScenario.

The shared TestGame partial class is the right home, because the tests already call its Start, Run and NewGame unqualified. Once PlayEdited, TextAt, the input-field Enter and the other helpers live there, ContractTests can drop its private copies and call the shared ones unchanged. The shared PlayEdited adds one thing the local copy lacks. It asserts that Scenario.name equals the saved scenario's name after NewGame(1). Without that check, a test could pass while playing the built-in scenario instead of the edited one, if the menu order ever changed. It still takes the name before starting the game, as the local copy did, so the cleanup deletes the right folder whatever the loaded game does to Scenario_Info. The deletion stays in finally, so a failed assertion does not leave a stray scenario folder behind.

For the console capture I want a helper that takes the action and returns the logged text as a string. The call site then reads as one expression, and the two Assert.Contains checks on the leaderboard messages compare against that string rather than calling log.ToString() twice. The helper has to restore the previous Console.Out in a finally. Otherwise a throwing step leaves later tests writing into a dead StringWriter, and their output vanishes. A per-class CaptureLog that only swaps the writer and never restores it shows why the try/finally belongs inside the shared helper and not at each caller. The day-2 event likewise goes through the Day(2) helper that ProductionTests already uses.

With these gone, ContractTests no longer needs System or System.IO, so those usings go. System.Linq, UnityEngine and UnityEngine.UI stay, because Rows still uses Cast, Select and Text. In the other classes, every call to the old local names has to move to the shared ones, for example Text becoming TextAt and direct InputField assignments becoming Enter. Each class's unused usings need the same check.

No behaviour under test changes, so the existing tests are the check. The win-screen test must still find both "leaderboard not set!" lines in the captured output. The scripted-day test must still see its side message and popup on day 2. Every PlayEdited caller now also checks that the scenario that loaded bears the edited name, and each must still leave no scenario folder behind.